When player collectibles load, any stored row whose level is below 1 or above the configured maximum collectible level throws, and the whole load fails. Out-of-range rows should be ignored so the remaining collectibles still load. Applying Guids from a list should likewise skip entries that have no matching existing collectible.

In the load loop in PlayerCollectibleStore, each row is read with Database.ReadRow and dropped only when its Reference is not in validCollectibleReferences. For each reference, a PlayerCollectible array of length maxLevel is allocated. The comment next to it already says a row with a level above that or below 1 throws. So one bad row, probably left behind after max_collectible_level was lowered, brings down the entire load. I'm filtering on Level early, with the same kind of continue the reference check uses, so the bad row never reaches collectibles or the per-reference array. I'll also update the comment to match.

Later, the loop that copies Guids calls Get(reference, level) and writes to existing.Guid without a check. An entry whose level was skipped, or one that never existed, would probably come back as null there. I'll skip those entries rather than throw. I still need to check what Get returns for an out-of-range level. Tests should pin down that levels 0 and maxLevel+1 are ignored, that levels 1 and maxLevel load, and that applying Guids with an unknown entry leaves the other entries updated.